The public helpers in SafeTcpLinkUtils that decode big-endian doubles and floats are spelled "conevert8ByteToDouble" and "conevert4ByteToFloat". They should be named convert8ByteToDouble and convert4ByteToFloat, matching their encode counterparts. Callers in the buffer pretty-printer must keep working after the rename.

The buffer dump code reads 8 bytes for BUF_T_DOUBLE and 4 bytes for BUF_T_FLOAT from bcr. It appends the decoded value through SafeTcpLinkUtils.conevert8ByteToDouble and conevert4ByteToFloat. Those names carry a typo, and they sit beside convertFloatTo4Byte and convertDoubleTo8Byte, which are spelled correctly. That makes them easy to mistype. The decode logic itself is fine: it reverses the big-endian bytes into host order and calls BitConverter. So I rename the two methods and update these two call sites, and I leave the behaviour alone. While I'm in the utils file, I also rename the scratch arrays float0 and jByte to hostOrder and bigEndian, so the byte-order intent is clear.

I rename outright and don't keep the old names as obsolete aliases. Any caller that still uses them fails to compile, which flags it clearly. That does not include already-compiled code outside this project, which would fail at run time instead. Other callers in the solution still need a search, and any misses will show up as build errors rather than runtime faults. A round-trip test should confirm that convertDoubleTo8Byte then convert8ByteToDouble returns the input, and the same for floats. The test should also check that the buffer dump output for the double and float types is unchanged.